Many source files across the cashier client, services and UI controls carry using directives for namespaces they no longer reference. This clutters headers, hides real dependencies between projects and triggers unused-using warnings. The codebase should keep only the imports each file actually needs, with behaviour unchanged.

This view model in the Member.New namespace imports a long list of namespaces. Several of them, such as ViewModels.Base, Views.Member.New, Cashier.Member, Member.New, Views.Member.View, Common.Model.New, Client.Event, Infrastructure.Log and Views.Member.View.HistoryOrder, probably have no types referenced in the file body any more. They are probably left over from earlier refactors. Stale imports like these make it look as if the file depends on member views and logging when it doesn't. They also add noise to every review.

I'm only deleting directives, not adding or reordering anything else, so behaviour cannot change. The risk is a compile failure, if some type or extension method was in fact resolved through a removed namespace. Extension methods need the most care because they leave no visible namespace prefix. The same cleanup goes across the other client, service and control files. The check is a clean build with no new errors. No new test is needed.